When the image type is anything other than "Original" or one of the four fixed types (JPEG, GIF, PNG, bitmap), converted file names are recorded without an extension. The recorded output list should match the file names the converter actually reports.

OnOutputNotify rewrites the path the DLL reports whenever ImgType is not UNKNOWN. It works out dirName and fileName, probably via the usual Path helpers, and picks an extension in a switch that covers only the four fixed types. It then calls Path.Combine(dirName, fileName + ext) unconditionally. For any other ImgType value, ext stays empty, so the original extension is dropped and _vConvList holds a name that does not match the file on disk.

I could add more cases to the switch, but there is no fixed extension to map those types to. The simpler rule is to rewrite the path only when the switch actually produced an extension, and otherwise keep the reported path as it is, just as for UNKNOWN. I also need to update the comment to match. The settings dialog is also changing so that it checks BMP only for BITMAP instead of as a catch-all, which keeps the two consistent. A test should pin down two things. A PNG selection must turn the reported path into ".png". An ImgType outside the four cases and not UNKNOWN must leave the reported path unchanged.